The calibration forms cast vector and Euler-angle components to float by hand before showing them. This happens when filling the rotation text boxes, when formatting the SpaceRepositionPosition rows in the environment adjustment grid, and when passing tracking coordinates to interpolation. The casts clutter the code and hide what type the values really are. Now that the math types carry single-precision components, the forms should use those components directly. What users see must not change: the same text boxes and grid rows with the same four-decimal formatting.

Right now this handler turns the camera calibration rotation into rotationValueEuler and casts each of X, Y and Z to float before calling ToFloatString. The grid refresh does the same thing inside string.Format, casting t.X, t.Y and t.Z of every SpaceRepositionPosition entry before the "{0:F4}" formatting. These casts probably date from when the vector and Euler types held doubles. The same pattern appears in the other calibration forms: the camera position form, the environment adjustment handlers, and the SpaceAlignmentPosition/SpaceAlignmentRotation Interpolate calls. Since the components should now be float already, the casts do nothing except mislead the reader.

I will drop the casts and keep each call as it is. The other approach would be to keep explicit conversions as a guard. But then a later change of component type would get converted quietly and never be noticed. Without the casts, it has to compile cleanly against float members. I do need to check that the Euler conversion result and the SpaceRepositionPosition element type really expose float components. If either one still returns double, ToFloatString or Interpolate might bind to a different overload or fail to build. The nearby averaging code is getting clearer names in the same pass (rotation, position, hfov and the pair* variables in place of g0*/g1*), and the lens distortion duplicate check moves to a named zoomFocusProximateDelta threshold. Those changes don't affect this handler.

Tests should confirm that a known calibration gives the same rotation text as before. They should also confirm that each grid row still formats as three four-decimal values separated by four spaces, in the same order as SpaceRepositionPosition. The row index reselected after Refresh must also stay correct.